The accessory copy routine checks whether a component type already exists using a case-insensitive `Contains` call that probably depends on LINQ extensions the project cannot use, so the code fails to build. The check should work without them and still create missing component types only when needed.

Right now the routine loads the destination's accessory type names from `GetComponentTypeList(AppID, True)`. It inserts a new `ComponentTypes` row, copying `ComponentCode` and `ComponentTypeGroupID` from the source, when the list is Nothing or `AccessoryTypes.Contains(CompType, StringComparer.OrdinalIgnoreCase)` is false. That `Contains` overload is an `Enumerable` extension, which probably isn't available in this build. I don't want to add a LINQ import or reference just for one check, so I'll loop over the array with `String.Compare(..., True)` and set a `TypeExists` flag.

One behaviour change: `String.Compare` with ignoreCase uses the current culture, not ordinal rules. For plain type names that should give the same result. Nothing entries in the list are handled without throwing. A Nothing list still leads to an insert. A test should cover three cases: an existing type that differs only in case (no insert), a missing type (one insert), and a Nothing list (insert).